The UI engine's enum members now use PascalCase, so TextFormatAlign.Left replaces LEFT, and several namespaces this file imports no longer exist. The main-menu gacha control no longer compiles. It should build against the updated engine API and keep its current left-aligned title.

Right now the control sets gachaTitle.Align to TextFormatAlign.LEFT and imports UserInterface.Utils and Ixtarex.Engine.Logging.Unity. The engine now spells its enums in PascalCase: the same rename appears elsewhere as Center, Right, ListStrategies.Vertical and AntiSpillType.None. So the old uppercase member no longer resolves, and namespaces that were dropped or moved break the using list. The fix is to reference TextFormatAlign.Left and remove those two imports. Nothing else in the file seems to depend on them, but I should confirm that with a build rather than assume it. I'm not adding an alias or a compatibility shim for the old names, because every caller is being updated to the new names anyway.

The title stays left-aligned at X 35 and Y 145 with the same font settings. The check is a clean compile of the whole UI assembly, with no leftover uppercase enum references anywhere and the title still rendering left-aligned.